On the Personal CV job seeker form, the father's name (middle name) text box does not sit beside its label like the other fields. It ends up in an extra column past the visible page. It should line up under the birth date field so users can see and fill it in.

In the LayoutRoot table, the right-hand half of the form pairs a label in column 2 with its input in column 3. For example, lblWebSite sits at (2, 5) with txtWebSite at (3, 5), and lblMiddleName sits at (2, 0). txtMiddleName, however, is added at column 4 of row 0. That is a fifth column, so the box lands beyond the page instead of next to its label. It looks like a simple off-by-one in the cell index.

The fix is to add txtMiddleName at (3, 0), matching the pattern the neighbouring rows already follow. Resizing the table or its column styles would not fix the misplaced index. I should still check whether column 4 has any purpose once nothing lives there. The test should assert that txtMiddleName's Left equals dtpBirthDate's Left, since the birth date picker probably shares column 3. That pins the box to the correct column rather than to a hard-coded pixel offset.